The database setup form in WELSATRA.SysInfo still uses the designer default name `label2` for the label that asks for the database name ("请输入数据库名称："). The code-behind shows and hides that label together with the FileName box and its buttons, and `label2` says nothing about what it is. The weighing forms have the same kind of generic names. The label should get a descriptive name that follows the `Lab_` convention used elsewhere. Its appearance and behaviour must not change, so the form stays easier to read and maintain.

The designer file creates `label2` as a Label at (12, 60). It has AutoSize on, size 113×12, TabIndex 4, and the text "请输入数据库名称：". It is added to the form's Controls next to FileName, Btn_Browse and dakai, and is declared as a private field. In the code-behind, the method that enables FileName, dakai and Btn_Browse also sets `label2.Visible = true`. Btn_Backup_Click and another else-branch hide it along with FileName, dakai and Btn_Browse. The label is clearly the caption for the FileName input, but nothing in its name says so.

I'm renaming it `Lab_FileName`, which matches the existing `Lab_` prefix and pairs it with the FileName textbox it describes. I'm making the change by hand across the designer and the code-behind, not by adding a comment or a wrapper property. The designer file is the single source for the field. The rename has to be consistent in five places in the designer file: the instantiation, the property block and its comment header, the Name string, the Controls.Add call, and the field declaration. The Name string changes to "Lab_FileName" too, so runtime lookups by name match the field. Location, size, TabIndex and text stay exactly as they are. The Weight forms get the same kind of cleanup: `label16`/`label17` become `Lab_DeductRatePercent`/`Lab_ImpurityRatePercent`, and `groupBox1` becomes `Gb_RoadSluice`.

The main risk is a reference I miss. This includes any lookup by the string "label2" (for example, Controls by key) and a .resx entry keyed on the old name, which I still need to check. The Weight form keeps its own `label2` and `label3`, which belong to a different class, so only the SysInfo form's `label2` changes here. A compile catches any missed field use. A quick manual check should confirm that the label still shows and hides with FileName when the setup and backup paths run.